Several gameplay bugs need fixing, with tests that pin each one down. An enemy with no voice cue, such as one added the way Main adds its own, never turns back to chase the player, so it walks on to the far wall. Firing an ammo weapon with an empty clip still costs energy. Extra hits on an already dead enemy keep raising the kill medals. A pickup whose centre lies inside the player's box is never collected. Each of these breaks the rules players expect: chasing enemies, free dry-fire, honest medal counts, and pickups under your feet.

In the enemy update, both the voice timer and `turnTimer` count down inside the block that needs `isOnScreen` and a non-empty `voice`. An enemy built with a null voice never runs `turnTimer` down, so the chase checks, which test `turnTimer == 0`, never fire. I'm moving the turn countdown into its own `isOnScreen` block. Both timers also subtract `ElapsedGameTime.Milliseconds`, which is only the 0–999 part of the TimeSpan, so I'll switch them to `TotalMilliseconds` cast to int. To test this I'll put a voiceless husk in a corridor with the player walled off at the left and track its largest X over 300 frames. It should turn and come back, not reach the far wall, so the maximum stays between 300 and 400.

In the fire handler, `ep -= energy` sits after both branches, so it runs even when an ammo weapon has `ammo == 0` and nothing fires. I'll move the subtraction into each branch, right after `Fire`, rather than add another ammo check at the end, so energy is spent exactly when a shot leaves. The test sets shotgun ammo to 0, holds Space, and checks that there are no bullets and `ep` stays at 73. Then it restores the ammo for the rest of the test.

The kill counters go up on every hit that leaves `hp <= 0`, and hp is clamped to 0 each time, so a spread of pellets on a dying enemy counts the kill several times. I'll count only when the hit crossed from positive to zero or below, that is when `hp + w.attack > 0`. For the test I'll wound the husk to 4 hp so that one shotgun blast both kills it and hits the corpse. The existing medal-delta assertions will then catch any double count.

The circle test treats zero distance, meaning the centre is inside the rectangle, as no hit. So a credit card dropped onto the player is never picked up. I'll drop the `> 0` guard and move the drop tile onto the player's own cell, checking that money reaches 5 after two frames. Separately, the explosion cleanup calls `RemoveAt(i)` without stepping back, which skips the next element. I'll fix that with `i--`.